The public fields of the raycast-hit field setter have opaque names such as FieldInfo_for_normal11110 and FieldInfo_for_point11109. The numeric suffixes carry no meaning, so each name is hard to read and easy to mix up with the others. Anyone reading or calling this code, or the sibling hydrators and plane and color writers that use the same pattern, has to decode the names. I want readable field names that say which RaycastHit field each one holds: normal, distance, barycentric coordinate and point. Behaviour must not change.

RaycastHitFieldSetter keeps four reflection handles in public object fields. The constructor fills them from normalField, distanceField, barycentricCoordinateField and pointField. In invoke, a switch picks a bucket for the key, and an identity comparison against the static keyword (NormalKeyword, PointKeyword, BarycentricCoordinateKeyword, DistanceKeyword) guards each bucket. When the key matches, the matching handle is cast to System.Reflection.FieldInfo and SetValue is called on the instance. The logic is fine. The problem is only that the suffixed field names hide which handle is which, so mismatching a keyword with the wrong field would be easy to miss in review.

I'll rename the four fields to NormalField, DistanceField, BarycentricCoordinateField and PointField and update the constructor assignments and the four SetValue calls to match. I'll keep the constructor signature and parameter order exactly as they are, and the keyword checks too. RaycastHitHydrator builds the setter positionally, passing normal, distance, barycentric coordinate, then point. Keeping the order means that call only needs its field references renamed, not reordered. I am choosing a plain rename over something larger, such as a typed FieldInfo field or a keyword-to-field map. That keeps the change purely cosmetic and leaves the switch and identity checks untouched.

These fields are public, so anything that reads them by name breaks. RaycastHitHydrator declares the same four fields and passes them on, so it gets the same names. The plane and color writers, setters and hydrators follow the same pattern and should be renamed alongside for consistency. Other references to the old names elsewhere in the project still need a search. A test should pin down that each of the four keywords writes exactly its own field on a boxed RaycastHit, and that an unrelated key writes nothing.